The MUIP widget test scene has only one notification, and the test opens it by hand. That leaves the queuing path untested: a notification opening on its own, and a second one waiting until the first closes. The scene should show stacked notifications, and the test should check that they appear one after another.

Right now the test calls NotificationManager.Open, checks that "Notification" is in its In state under Canvas/MUIP, then waits 4.2 and expects it hidden with its animator Out. That covers a single manual open and the timer close, but not stacking. I'm changing the example scene builder to create a NotificationStacking parent called "Notifications" holding two NotificationManager children, "Notification 1" and "Notification 2", both with useStacking set. Each one hides itself on Awake and registers with the parent. The parent opens them in turn, the next once the shown one has closed. So the test no longer calls Open at all.

The test should check that right after startup, Notification 1 is In and Notification 2 is not listed under Canvas/MUIP/Notifications. After "wait 3.2", Notification 1 should be Out and Notification 2 should be In. I chose 3.2 as the wait on the assumption that it is past the first notification's timer and the hand-off but still inside the second one's shown window. That timing is probably the fragile point, so the stacking component's delays still need a look. The tooltip part of the test stays as it is.